The test for unlocking the next world checks that the active world and mission become world 2, mission 1 only after a restart. So it cannot tell whether the game advances the player when the last secret mission is passed, or only through whatever the restart leaves behind. The check should pin the advance at the moment it happens.

In this test, the second increment of Data.NumSecretMissionsPassedInCurrentWorld completes the world's secret missions. The test then calls Restart() and checks four things: two unlocked worlds, one unlocked level in world 2, a zeroed secret-mission count, and LevelInfo.ActiveWorldNum/ActiveLevelNum equal to (2, 1). The first three are saved data, so they should hold across a restart. The active world and level are statics in LevelInfo. The new main menu tests treat a fresh app start as setting those statics to -1, so after a restart that behaves like a fresh start they probably no longer carry the advance. Their value after a restart says little about the unlock.

I'll move the (2, 1) check to just after the second increment and before Restart(). That pins the immediate switch to world 2, mission 1. I'll keep the unlock counts and the reset counter after the restart, where persistence is what they test. I still need to confirm that the increment itself sets the active world and level.